The UDP and TCP test classes each carry their own private helper for building a PackStream from raw bytes. The two copies are nearly the same: the UDP one takes a params list and the TCP one takes an array. That duplication means any fix or tweak to how tests fill a stream has to be made twice, and the copies can drift apart. I want one shared way for tests to get a PackStream filled the way scripts fill one, used by both test classes.

Right now UdpTests has a private static Stream(params byte[] bytes) that news up a PackStream and writes the bytes into it. TcpTests has a private static Stream(byte[] bytes) with the same body. The UDP tests call it with loose byte arguments, such as Stream(1, 2, 3, 4) and Stream(5). The TCP tests pass arrays built by Frame. Nothing is broken, but it is the same helper written twice with slightly different signatures.

The test project already has a static TestGame class that both suites lean on for shared plumbing like RunUntil and FreeTcpPort. So the natural home is a public static Stream there, with a one-line doc comment saying it mirrors how scripts fill a PackStream. I keep the params byte[] signature. It accepts both call styles: the UDP literals still compile, and an existing byte[] passes straight through as the params array for the TCP calls. That lets me delete both private copies and point every call site at TestGame.Stream without touching any argument.

The body stays exactly the same: a new PackStream plus Write(bytes, 0, bytes.Length). So no test semantics change. That includes the TCP case that asserts ps.Length drops to 0 after SendByte while disconnected, since it still gets a fresh stream it owns. In UdpTests I update UDPSend and UnidirectionGuessTargetPort. In TcpTests I update the SendByte and SendCloseProtol10062 calls. No new test is needed; the existing suites passing unchanged is the check that the shared helper behaves like the old ones.